The layout-scaling section that resizes trophy count captions, trophy gate crosses, and the trails gun rows with their number, name and score captions is very hard to read. Every single field goes through a chain of throwaway locals, such as PixelONoY holding the scaled x, plus repeated re-reads of the same property. That makes it hard to check that each axis uses the right ratio. The code should be cleaned up so each field's scaling reads plainly. Behaviour must stay exactly the same: the same fields scaled by the same ratios, in the same order.

In this part of SafariMainLoop, each GUI element's pixelOffset or pixelInset is scaled one field at a time. The scaling uses TScreenX for x and width, and TScreenY for y and height. For every field the current code reads the struct and multiplies the field into a local. It copies that into a second local, reads the struct again, assigns the copied value to the field, and writes the struct back. This runs over TrophyEmblemCountText for indices 1 to 7, TrophyEmblemGateCross for 8 to 11, and TrailsGunGUI, TrailsNoText, TrailsNameText and TrailsScoreText for 1 to 6. The locals carry names like TempScreenY2, PixelONmXB and PixellyTrialsXYOZ. A comment even warns that the names don't match their contents. Nothing is wrong in the output. The problem is that a reader cannot easily confirm it is right.

Each chain comes down to one thing: read the struct, multiply one field by its axis ratio, write the struct back. The extra copies and re-reads add nothing, because between the first read and the second nothing writes to the property. So the second read returns the same value. I'll collapse every chain into a compound multiply on the field, held between the existing read and write-back. TempVector2 and TempRect are already declared and reused, so I'll route the TrailsNameText and TrailsScoreText passes through TempVector2 too. That lets me drop their ad hoc Vector2 locals. TempScreenX then has no users and goes away.

I'm keeping the one-field-per-round-trip structure. I'm not scaling all four rect fields in a single read-modify-write, even though that would be shorter and give the same result. The comments around these loops describe the re-read-per-field pattern and the separate x-then-y passes for the row captions. Keeping that shape means the comments stay accurate, and the order of property writes doesn't change. The writes happen in the same sequence, so any side effect of assigning pixelOffset or pixelInset fires the same number of times. I'll trim the comment about mismatched local names, since those names will no longer exist. I'll keep the part that explains which ratio applies to which axis.

The edge cases are about precision and mixing up axes. With compound assignment, x *= TScreenX computes the same single product in float as before, since the old path just stored that product and copied it. The stored values are therefore bit-identical. I need to check each converted line uses the right ratio: TScreenX for x and width, TScreenY for y and height. The old structure made that easy to get wrong. TempVector2 and TempRect get overwritten by each fresh read before use, so reusing them across captions doesn't leak values between elements. The loop bounds stay unchanged.

Nothing outside this method should need to change. The removed locals are all declared inside these loops, and TempScreenX is local to the method. Still, I'll search for any later use of TempScreenX or TempScreenY* further down the method before deleting the declaration. The refresh button and ranking panel section that follows may use similar code, and that still needs a look.

For a test, I'd start each affected element with known offsets and insets, including non-integer and negative values. I'd set TScreenX and TScreenY to distinct values, run the scaling, and assert that each x and width was multiplied by exactly TScreenX and each y and height by exactly TScreenY. I'd also assert that the outputs match the old computation exactly. Indices outside each loop's range should stay untouched.